The URL and storage handling code in navBrowser has nested helper classes whose names carry only a numeric suffix after their base type, so they say nothing about what they do. In the zip-received handler, the unzip helper and its progress listener are examples. Stack traces, logs and code navigation point at these meaningless names, which makes the flow hard to follow and review. Each helper that is in use should get a name that describes its job. Behaviour must stay exactly as it is, and every call site must keep compiling.

When a zip file arrives, the handler gets the temp directory, opens a progress dialog with the file name and shows it. It then builds an UnzipTemporarilyUtil__1 from the zip service, the temp directory, the full URL, the error handler, the context and the handler itself. It attaches a ProgressListener__1 that wraps the progress dialog caller and calls process. The util subclass forwards the unzipped result to handleUnzippedFiles on the owning handler, passing the context, the url, fileListProvider.getValue() and the error handler. The listener stores the dialog caller and implements onStatusChanged. Nothing is wrong at run time. The problem is only that the names describe the base type and a counter, not the purpose.

I am renaming the two classes this method actually uses: the util becomes HandleUnzippedFilesUtil, after what its override does, and the listener becomes UnzipProgressListener. Their constructor signatures and bodies stay the same. The comment above the call names the used classes explicitly, so I update it to the new names. It also notes that variants further down have the same bodies. I leave those numbered variants alone and describe them generically as "the numbered variants". Merging or deleting duplicates would change structure that other code may depend on, and that is more than a rename. It also needs its own check of who references them.

These classes are public and nested, so anything outside this method that refers to UnzipTemporarilyUtil__1 or ProgressListener__1 by name would break. I need to search the project for other references before relying on the compiler alone. The same job applies in the related handlers and dialogs: the Runnable__1 classes in the URL handlers, the storage dialog's command listener, and the IAction0, IStorageChosen and CommandListener helpers in the storage utilities. Within each enclosing class, the new names must not clash with existing members or with each other.

No logic changes, so the main check is that the project builds. A behavioural test should confirm two things for a received zip. First, the unzip result still reaches handleUnzippedFiles with the same context, url, file list and error handler. Second, progress updates still reach the dialog caller through the renamed listener.